Test steps that make the UI pop up a modal message box hang the test run, because nothing dismisses the box. Tests need a way to run such a step, have the box closed as a user would, and check which message (by caption) appeared, or that none did.

The test helper class already drives forms through reflection, with calls like Type and Get<TextBox> that read field values directly. It has nothing for modal dialogs. When a step such as a button handler calls MessageBox.Show, the call blocks inside its own message loop, so the test never goes on. I want a helper that runs the step, closes the box, and returns its caption so a test can assert on it. It returns null when no box appeared.

Because the modal loop still pumps messages, a WinForms Timer on the same thread fires while the box is open. On each tick I look through Application.OpenForms for a form with Modal set, record its Text, and close it. I do not use a background thread, because touching controls from another thread is a cross-thread problem.

One thing I still need to check is whether a native MessageBox shows up in Application.OpenForms at all, or whether only managed modal forms do. If it does not, the helper will return null for real message boxes.

It also only records the last box closed, so a step that shows several boxes reports only the final caption. The timer is disposed after the step, so no tick leaks into later tests.

Tests should pin down the caption of a known error prompt and a null result for a step that shows no box.